When a configuration page can't display one of the stored values, for example a Logic message ON code above the maximum the page accepts, it shows the read-error message box. After that it silently ignores every edit the user makes, so nothing gets saved. The page should still notice changes after such an error, so the user can correct the configuration and save it.

The configuration pages use an `init` flag to suppress change tracking while they load values from the device. The normal path sets `init` back to false at the end of the load. When a value can't be applied, the exception jumps to the catch block, which only shows the error message box. That leaves `init` stuck at true. Every handler that checks `init` then treats user edits as load-time noise, and `NeedToSave()` keeps reporting nothing to save. I clear `init` in the catch of each page that loads this way, not only the Logic one, because they all share the pattern. I could restructure the loading into a finally block, but resetting the flag in the catch keeps each change small and leaves the success path as it is.

The test should reproduce the real trigger rather than mock it. It edits the device database so that Logic[0]'s message ON code becomes 48, one more than the 47 the page accepts. It opens the Logic page for ZalroLix-1 and asserts that exactly one dialog appears and that it starts with the read-error text. It then ticks `cbDisableTimerInsideWT_OnDelay` and asserts that `NeedToSave()` returns true.